Loading a Surpac string file as MultiStrings gives wrong results. Each string comes back tagged with the number of the next string instead of its own. The geometries probably also pick up empty parts from the zero separator lines. Each string should come out with its own number, its description attribute and a geometry holding only its real vertices.

When the reader hits a chain-number change in MultiStrings mode, it clones geomPolyZ and sets iChainNo to currentChainNo. Only after that does it assign iObjectNo from iChainNo, so the finished string is labelled with the next string's number. Assigning iObjectNo before iChainNo is overwritten fixes that. The zero-line branch also always starts a fresh LineStringZ and adds it to geomPolyZ, even when the current line has no vertices yet. The separator right after the header and the one before END therefore probably leave empty line strings in the output. I will only start a new line when geomLineZ.VertexCount > 0. On END I will remove the just-started empty geomLineZ and pass the rest of the line.

The zero line's fields are read with PassDelimeted on the assumption that each comma is there. I will check for the comma with Pass(",", false) first and treat a missing field as null. That way a trailing or missing comma, or an END with nothing after it, does not throw off the read.

A test should use two strings, numbered 1 and 2, with descriptions "main" and "track" and lengths 20 and 10, framed by zero lines and ending with END. It should assert no error, ObjectNumber 1 and 2, the kind values, and the exact lengths.